In the exception precognition code, a couple of helpers store a result in a local variable only to return it on the next line. `IsNullable` does this, and so does `GetOffendingExpression`. This is part of a wider cleanup across the debugger HUD code to remove needless temporaries. The goal is code that is shorter and reads more directly, while behaving exactly as it does today.

`IsNullable` gets the type info from the semantic model, puts `typeInfo.Type.IsNullableType()` into `isNullable`, and returns it. `GetOffendingExpression` builds a `SwitchOnType<SyntaxNode, SyntaxNode>` chain that ends in `.Default`. It assigns the result to `offendingExpression`, explicitly typed as `SyntaxNode`, and then returns it. Neither local is used for anything else, so I can return the expression directly. I'll keep the `typeInfo` local in `IsNullable` because it names the intermediate well and isn't a pure pass-through.

The one thing to check is the explicit `SyntaxNode` type on `offendingExpression`. If the chain's `.Default(...)` returns something that only converts to `SyntaxNode`, returning it from a method declared `SyntaxNode` gives the same conversion, so nothing is lost. The same goes for a null `typeInfo.Type`: the current code would already hit that in `IsNullableType()`, and inlining doesn't change when it's evaluated. No tests need to change. Existing tests for null-reference detection and offending-expression selection should pass unchanged, and that is all this needs to confirm. Other files are getting the same treatment in parallel.